Several loop tests check the wrong things or take shortcuts. The inventory test also asserts what happens during the tutorial boss, which isn't the behaviour it is meant to pin. The two gift-box boost tests duplicate setup and don't check that the saved speed charge is spent. The search reward test only checks which kind of reward arrives, not how much, so the search bonus is never checked. The tutorial test sets the score by hand instead of earning it. The tests should drive the game as a player would and check real amounts.

Today inventory_opens_only_in_play_after_the_tutorial starts a game with BOSS_COUNT at 1, clicks inven_script_v2.inven_open and asserts the state is not "INVEN". Only after that does it check normal play against the search screen. The tutorial half ties the test to how the tutorial boss treats the inventory button, which is a separate concern and probably not something I want this test to own. I am dropping that half and renaming the test inventory_opens_only_from_play so it claims only what it checks: from normal play the button works, from the search screen it does not.

The two boost tests each build a normal save, click one item and wait. The attack test checks gift_damage is 2, that ITEM_ATT_2_COUNT goes from 2 to 1, that the boost still holds after 20 seconds and is back to 1 after another 1.5. The speed test checks reload times halve to 1.25 and 3, reads item_spd_2_count from game_manager, then waits 21.5 and expects 2.5 and 6 again. Both boosts run on the same clock, so I am folding them into one test that uses both items back to back. The total wait is still 21.5 seconds, so the speed timing is unchanged. This also checks that the two boosts don't interfere. I am checking the spent speed charge through PlayerPrefs ITEM_SPD_2_COUNT, the same way as the attack charge. That confirms the spend reaches the save and doesn't just change a field in memory.

The search reward test currently labels a roll "score" whenever game_score rises at all, and "kits" whenever upgrade_kit rises while game_score does not. It never looks at the size of the reward. I am adding REWARD_SEARCH_GET_2_GET to the owned save so the search bonus is active, and asserting on amounts. Per the comment, kits are 20 to 30, doubled to 40 to 60. Score is 10 levels times 50 to 149 plus 1000, so doubled it lands between 3000 and 4980; I bound it at 3000 to 5000.

One edge case matters for the score. The score may creep up slightly during the 1.5-second wait for reasons unrelated to the roll. If so, an item or friend roll would be counted as "score" and then fail the range check. To avoid that I only treat a rise of more than 100 as a score reward. That is far below the 3000 minimum, so a real score roll can't be missed. The loop still runs seeds 1 to 40 until all three kinds appear, and still calls no_errors each time.

In the tutorial test, the step that reveals tutorial_text_1_btn depends on the score passing 5. Right now the test writes game_score = 6 directly, which skips the scoring path the tutorial relies on. Instead I am tapping at 800, 350 eight times with 0.3 seconds between taps, to shoot the boss. Then I assert the score is above 5 before waiting 0.5 seconds for the button. If the tap position misses the boss, that assertion fails with a clear cause instead of a confusing missing button.

Nothing outside the test class needs to change. What the tests now pin down: both boosts run together and end on time. Each boost spends its own saved charge. The search bonus doubles kit and score rewards into known ranges. The tutorial advances on score earned in play.